The message panel's drawing routine in desenha picks colours and the label font style with bare numbers. These are indexes like 14, 21 and 6 into Res.vet_cores, plus a literal 0 for fontStyle. A reader can't tell which colour or style is meant, and the code breaks silently if the colour table is reordered. The panel should look exactly the same as today, but each colour and the font style should be referred to by a readable name.

Right now desenha sets GUI.skin.label.fontStyle to 0. It fills the panel background with Res.vet_cores[14]. It colours each message's text with index 21, or index 6 when the message icon is img_enum.SETA_DICA. None of these numbers says what it means. I want named values instead: FontStyle.Normal for the style, and members of a colour enum, cor_enum, cast to int for the table lookups. The background becomes PRETO_A50, which by its name is probably black at half alpha. Ordinary messages use VERMELHO_2 and hint messages use AZUL_2.

This only holds if those members have the values 14, 21 and 6. I still need to check cor_enum against the order of Res.vet_cores before relying on it. FontStyle.Normal should be 0, so that part changes nothing. I'm keeping the explicit (int) casts because vet_cores is indexed by integer. The img_enum lookup on the line above already follows this cast pattern. A check should confirm that every index is the same as before: the translucent backdrop, red text for normal messages and blue text for hints. The message layout uses y steps of 26 plus each message height, and the scroll view rectangle stays as it is.